The exported spectrum's #OFFSET header holds the starting bin index (5) instead of the starting energy in eV (100). Readers that compute x as OFFSET plus channel times XPERCHAN get an energy axis shifted away from the listed data points. The header should state the offset in eV so it agrees with the data.

Right now the exporter writes startBin straight into #OFFSET, while #XPERCHAN holds eVBin. The data points are written with x equal to eVBin times (startBin plus channel). So with eVBin 20 and startBin 5, the first point is at 100 eV but the header says 5. The header and the data describe different axes: one is in bins, the other in electron volts. The smallest fix is to write eVBin * startBin as the offset. That keeps the header in eV, matching XPERCHAN and the x values. I don't want to change how the points are computed, since they are already correct.

The existing export test asserts the header sequence "#XPERCHAN :20\n#OFFSET :5\n#SPECTRUM" followed by the points 100, 120 and 140. I need to change the expected offset there to 100, so the test pins the offset to the first x value. The other assertions, including the final "80080, 50" line, should stay as they are. The offset is still formatted with enFormat, so decimal output stays culture-invariant.